The repository builds raw cash-flow rows with argument names that no longer match the record's parameters. The record now uses ProjeKod, MerkezKod, DovizCinsi and MerkezAd. The named arguments need to be brought into line so the mapping compiles and fills each field from the correct column.

The cash-flow reader in PatronRepository builds PatronNakitAkisHam with named arguments ProjeKodu, MerkezKodu, DovizKodu and MerkezAdi. The record declares ProjeKod, MerkezKod, DovizCinsi and MerkezAd, so C# rejects those argument names. The record's own parameter names follow the column names (proje_kod, merkez_kod, merkez_ad) and the currency concept used elsewhere, so the call site should conform to the record, not the other way round. Other readers in the partial class are being aligned the same way, for example DovizCinsi on other rows, and other rows already use MerkezKod/MerkezAd. The merge code also groups by DovizCinsi. Keeping one name per concept across records avoids the same drift happening again.

Only the argument labels change. The columns read, the Kirp trimming, and the PatronDovizEslemesi.Kanonik conversion of doviz_cinsi stay as they are. BelgeNo, ProjeKod and MerkezKod now have null defaults on the record, so other constructors that omit them still compile. A test should read a cash-flow row and check that proje_kod, merkez_kod, merkez_ad and the canonical currency end up in the matching properties.